In the shop, character icons laid out in a grid that is not square land on the wrong row. The row comes out wrong whenever the icons per line differ from the icons per column. Icons should fill each line left to right and then wrap to the next line, whatever the grid shape.

In ShopManager.PositionIcon, getPositionIconFor takes the column as indice modulo nbIconByLine. It takes the line as indice divided by nbIconByColumns, which is wrong: the line number is how many full lines came before this icon, so the divisor has to be nbIconByLine, the same value the modulo uses. When the two counts are equal the mistake does not show, which probably explains why the existing shop test still passes. I keep the fix to that one divisor and leave the position formula as it is, since startPosition, spaceBetween and defaultZ are used correctly.

The test should pin down a grid that is not square, with spacing it controls. I use 4 icons per line and 2 lines, spacing (2, 2) and default origin, and check icon 5. It should land at column 1, line 1, which is (2, -2, 0). The old divisor gives line 2, so the test catches the bug.